The sell price tiers in EnPriceType are currently spelled Sell1 through Sell8. The enum needs to expose them as lowercase sell1 through sell8, probably so their names match text used elsewhere. Every place in the solution that picks, maps or switches on a sell tier must keep compiling and keep the same behaviour.

In this file, the switch on sellType copies getWpProductRes.value.price.Value into the matching webProduct2.Sell1…Sell8 property. Any value outside those eight tiers leaves every slot unset. The cases name the enum members as Sell1 to Sell8. Once the enum declares sell1 to sell8 instead, these case labels no longer resolve. The fix is a plain rename of each label. The webProduct2.SellN properties and the assignment logic stay exactly as they are; only the enum member spelling changes. I am renaming rather than adding lowercase aliases next to the old names. Duplicate members with the same values would leave two spellings in use and make switches ambiguous to read.

The same rename has to reach every reference in the solution. That includes the TypeForDisplay mapping to setting.Products.SellNName, FRMSellprice's focus switch and the PriceType assignments, and the discount switch that picks Sell_Discount_N. Other files still need a look, especially any place that stores, parses or compares enum names as strings, because their stored text would now differ in case. AllCustomer keeps its current spelling. A test should pin down that each lowercase tier still writes to its own SellN slot, and that an unlisted type still leaves all slots unset.